The local variable `appnliPath` is misspelled and misleading. In the method that adds a global variable and its mapping lines to `appli.k5p`, the name appears to be a typo of "appli". In `createLogicVariable`, the same name is used for a path that can be either a program's `.dcl` file or `appli.k5p`, so it suggests the wrong file. Readers tripping over these names makes the file-writing logic harder to follow and review. I'd like the names fixed so each one says what the path is, with no change to behaviour.

Both methods build a path under `logicProjectPath` and keep it in a local called `appnliPath`. They create the file if it is missing, read its lines, append a declaration line unless a duplicate exists, and write the whole file back. The first method always targets `appli.k5p` and builds a `/V,G,` line. It treats only an exact match of that line as a duplicate. `createLogicVariable` picks between `pProgramName + ".dcl"` with a `/V,L,` line when `pGlobal` is false and `appli.k5p` with a `/V,G,` line when it is true. There, any line ending in `"," + pVarName` counts as a duplicate. The only problem is the name: "appnli" looks like a slip for "appli", and in `createLogicVariable` it is actively wrong half the time.

In the first method, renaming to `appliPath` fits because the path really is always `appli.k5p`. In `createLogicVariable`, reusing `appliPath` would repeat the same confusion for the `.dcl` case. So I'll use `declarationPath` there, which covers both targets. I could pull the shared create-read-append-write sequence into a helper. I'm leaving that alone because the two methods use different duplicate checks, and this should stay a pure rename. Both locals are method-scoped, so no other code can depend on them. I do still want to check that nothing else in the project copied the misspelling, such as a field or comments.

Every use has to change together within each method: the `File.Exists` check, `File.Create`, `File.ReadAllLines` and `File.WriteAllLines`, plus the two branch assignments in `createLogicVariable`. Missing one would not compile, because the old name would be undeclared. The compiler is therefore the main guard. A test is still worthwhile. It should assert that `createLogicVariable` with `pGlobal` false writes its `/V,L,` line into `<program>.dcl`, and with `pGlobal` true writes the `/V,G,` line into `appli.k5p`. It should also assert that calling either method twice leaves one declaration.